The absence export file that generateFile writes has two faults. First, the quantity field is not a fixed width: values of one to three characters are padded to four, while values of four to six characters are padded to six. Records therefore come out with different column positions, and the importing system misreads them. Second, if writing fails partway through, the output file stays open and locked. Every quantity should fill six characters, and the file should always be released.

Today the quantity formatter swaps commas for points and then pads according to length. Lengths 1, 2 and 3 get three, two and one leading spaces, so they end up four characters wide. Lengths 4 and up are padded toward six. The result is that "8" becomes "   8" and "8.5" becomes " 8.5", while longer values are two characters wider, so the columns after the quantity move from row to row. I will make cases 1–3 pad to six as well ("     8", "    " plus two characters, "   8.5"). Anything longer than six still becomes "   0.0". That keeps the quantity the same width as the other cases.

In generateFile, the StreamWriter is declared inside the try block. An exception thrown between CreateText and Close goes to the catch, which only logs it, so the handle leaks and the file stays locked. I will declare stFile as null before the try and close it in a finally block after checking for null. That covers the case where CreateText itself throws. A using block would also work, but finally fits the existing try/catch/log structure. Any Close call still inside the try should probably be checked so the writer is not closed twice. The existing test that asserts the contents of faltas.txt needs its expected lines widened to "   8.5" and "     4", and that pins down the six-character field.